The About dialog builds its version line from the environment's revision value, and that property is being renamed to RevisionNumber elsewhere in the project. Until the dialog is updated it no longer compiles. The dialog should keep showing the same text as today: the version, then a hex revision suffix only when the revision is above zero, then the platform and mode details.

The dialog text today is made of the entry assembly's four-part version, then a suffix from AppServices.AppState.Environment.Revision. The suffix is written as a dash and the value in lowercase hex, and only when the value is greater than zero. After that come the OS short name, the 64-bit or 32-bit label and the mode label. The environment type now exposes the value as RevisionNumber, so this reference breaks.

The smallest fix is to read RevisionNumber in both places the expression uses it: the greater-than-zero test and the ToString("x") call. I keep the check, the format and everything around it as they are, so the output does not change. I could add a Revision alias on the environment instead, but that leaves two names for one value, so I'd rather update the caller. I should search the project for other uses of Environment.Revision, since they probably break the same way. A test should check that a zero revision gives no suffix and that a positive one gives a dash and lowercase hex.